The mesh merger for PC components throws when a fan or LED sits under a root that has a ComponentPC ancestor but no Case ancestor, or the reverse. It also throws when a child mesh has fewer normals than vertices, for example a mesh with no normals at all. Either way the merge aborts and the component renders wrong. Merging should work for every part and mesh, with the same ownership rules as today and no exceptions.

Right now the filters that build m_fans and m_leds call GetComponentInParent<ComponentPC>() and GetComponentInParent<Case>() and read .transform straight off the result. A fan under a plain component has no Case above it, and a fan in a case may have no ComponentPC above it. The missing lookup returns null, and the .transform access throws. Because the check is an OR, the right side is tried whenever the left side is false, so either lookup can be the one that throws. I'll guard each lookup with Unity's implicit bool check before comparing the transform, so each side is false when its parent type is absent. The comment's rule that only parts whose nearest ComponentPC or Case is this root are kept stays unchanged. Caching the lookup in a local would be tidier, but inside the lambda the inline guard keeps the edit small.

The second failure is in the vertex loop. It walks sharedMesh.vertexCount and indexes norms[i], but a mesh without normals returns an empty array, so this goes out of range. I'll skip the normal write when i is past norms.Length. Those slots keep whatever m_normals already holds, probably zero, which is acceptable here but worth checking if lighting looks off. Tests should cover a fan under a ComponentPC with no Case, a fan under a Case with no ComponentPC, and a child mesh with no normals. All three should merge without exceptions, and nested parts owned by another root should still be excluded.